The test classes for the licence update code each hard-code the same two organisation directory names for the NETCA and SZCA sample keys in the mock Norvobex service data. Both LicAndCopyUpdateComTests and MainFormTests declare them, and the NorvobexServer usage example writes one as a raw string. If the sample data ever changes, every copy has to be found and kept in step, and a missed one breaks tests in confusing ways. I want these identifiers defined once, alongside the test server that owns the data, and used from there by all the tests.

Right now LicAndCopyUpdateComTests and MainFormTests each carry private constants NetcaOrg and SzcaOrg, "91440300MA5D00001A" and "440301103456789". They pass them to server.OrgDir to read, copy or delete a licence.xml, or to delete a whole organisation directory, before checking messages such as "无需更新营业执照信息" or "代码库中未获取到该机构信息". The doc comment on NorvobexServer also uses the NETCA value as a bare literal in its Directory.Delete example. These values are not really test-class facts. They are the directory names in the service-data that NorvobexServer serves, so the knowledge belongs with that class.

I'll put public const NetcaOrg and SzcaOrg on NorvobexServer, with a short summary saying they are the organisation directory names for the NETCA and SZCA sample keys. Then I'll remove the private copies from both test classes. A shared static helper class or a base test class would also remove the duplication. But OrgDir already lives on NorvobexServer, and pairing the name with the method that resolves it is the most discoverable choice. A const keeps them compile-time values, the same as before.

Every use changes to NorvobexServer.NetcaOrg or NorvobexServer.SzcaOrg. In MainFormTests that covers the download-success check, the SZCA delete before LicDownloadProcess, the update-success comparison, and the sealed-licence block that copies, deletes and then removes the SZCA directory. The doc example should use the constant too, so it stays accurate. The literal values must not change, because the service-data folders probably still have those names. I should still search the rest of the test project for other raw copies of these strings.

This is a pure refactor, so no new test is needed. The existing suite is the check: the NETCA licence comparison and the three SZCA scenarios (missing licence, matching licence, missing organisation) should pass unchanged. If any of them fails, a reference or a value was mistyped.